The page that adds a chartered accountant on the income tax e-filing site has stopped working. The site no longer completes connections made the way this page makes them, so the captcha never loads. When that captcha request fails, the page crashes with an unhandled exception instead of telling the user what happened. Also, if a CA's name or another field contains spaces, ampersands or similar characters, the submitted form data is garbled. I want the page to connect again, show a clear error with a Close button when the captcha cannot be fetched, and send field values intact.

Today the page sets ServicePointManager.SecurityProtocol to SecurityProtocolType.Ssl3 before every remote call. It then routes on hdn1.Value. In the "2" branch it reads the referrer from Session["referURL"], takes the CookieContainer out of session, and requests CreateCaptcha.do through ObjM.GetWebResponse. It hands the stream to ObjM.ReadCapchaFile and flushes. In the submit path it builds sPostString by plain concatenation of requestId, pan, membershipNumber, caName, formName, assessmentYear and captchaCode. It does the same for the shorter string it saves in Session["sPostString"].

The connection failure comes from the protocol setting. The e-filing host no longer negotiates with the old protocol, so GetWebResponse throws. Nothing catches that throw in the captcha branch, so the user gets an ASP.NET error page. I will set the protocol to Tls12. That enum member only exists from .NET 4.5 on, so I still need to check the target framework. The setting is process-wide, so any other code in the application that makes outbound calls will also use it. That is probably fine, but I want to confirm nothing else needs the old protocol.

For the crash, I will wrap the whole "2" branch in a try/catch. That also covers a null Session["referURL"] or an expired session, which would otherwise throw NullReferenceException on ToString. In the catch I will reuse the page's existing ShowOutput pattern. It renders a centered red message with a Close button, and it includes ObjM.reqUrl so the user can see which address failed. I will also clear spnInfo.InnerText and return, so the rest of Page_Load does not run against a half-set state. I could catch only WebException, but the null-session case and stream-reading errors should produce the same message, so a general Exception is the simpler fit. The ex variable goes unused, which only causes a compiler warning. I could log it later.

One detail in the catch: Session["Cc"] is set to null before the request. If the request throws, the container is not put back. A retry would then start without the cookies. That matches what would happen after a crash today, and a fresh captcha load probably rebuilds the session anyway, but I should check.

For the post bodies, I will pass each value through HttpUtility.UrlEncode. That way a space, '&', '=' or '+' in caName or elsewhere cannot split or merge form fields. UrlEncode turns spaces into '+', which is correct for application/x-www-form-urlencoded. PAN and membership numbers are alphanumeric, so they pass through unchanged. The literal buttonType=Submit needs no encoding. The string saved in Session["sPostString"] will now be pre-encoded. Whatever later reads it, probably a follow-up post after Panel2 is shown, must send it as-is and not encode it again. I need to look at that consumer.

For tests: a submission whose CA name has a space and an ampersand should reach the server as a single caName field, with '+' and %26 in it. An unreachable captcha URL, or an empty referURL session, should render the red error with the Close button and an empty spnInfo, not an exception page. A normal run should fetch the captcha and save the image under the IMG folder as before.